The color picker code casts values to Color in places where they already are Color, when it fills the text boxes for the preview and selected colors. This clutters the code and hides where a conversion really happens. It should read cleanly with no change in behaviour.

The preview path builds a SolidColorBrush from c2 and then calls ShowDataToTextBox(true, (Color)c2). Since c2 goes straight into the brush constructor, it is already a Color, so that cast does nothing. The two selected-color paths do the same with (Color)FColor, in the direct assignment and in the change handler. FColor is probably declared as Color as well, which would make those casts identity conversions too. I want to check its declaration before I drop them. If it turned out to be a nullable or a different type, the cast would be doing real work and would have to stay.

This is one pass of a wider tidy-up. Elsewhere I also drop an (int) cast on Children.Count, a blanket #pragma warning disable around a plain assignment, and the temporary EventHandler locals in the command hookup. I keep the comments and call order the same. No new behaviour comes in, so I don't need a new test. The existing checks should still show the same text box contents for preview and selection, and the build should still succeed.